When the camera shakes, it picks its direction from the player's input rather than from where the snake is actually going. If a swipe has queued a turn that the snake has not taken yet, the shake goes the wrong way, and it may also use up that pending turn. The shake should follow the snake's real heading and leave any queued turns alone.

Today CameraShakeManage.mShaking sets _heroDir from InputManage.Instance.GetInputDir(). The switch on _heroDir then picks the animation, so a pending swipe decides the shake direction instead of the snake's current direction. GetInputDir probably also takes the next entry off mDirList, which would eat a turn the player queued. It is better to read the heading straight from PlayerManage.Instance.PlayerDir. Peeking at the queue or copying the direction into the shake code are other options, but both still tie the effect to input rather than to the snake's real motion. Reading PlayerDir needs no new state. The cases in the switch on Dir stay as they are.

The test sets up the game scene with the snake heading right. It drags upward and releases so that Up is queued, then calls mShaking. It should check two things: the Camera's Animator fired "right", and mDirList still holds exactly Up. While I'm in the rule tests, I'm also covering an edge case in gold purchasing. With 90 gold and 75 prop gold, prop 7 costs 165 and should be bought with both balances spent to zero. That confirms an exact match counts as affordable rather than being refused.